The production card screen's code is hard to follow. In the card-writing routine, the buffer named for antennas actually receives the tag UID and the one named `tagUID` receives other data. The inventory arguments are named after things they are not. The report mode is passed as bare 1 and 2, while the sibling card screens use the named report-mode constants. Constructor names like `li`, `tempDa`, `st` and `tikeNum` say nothing. I want the names and report-mode arguments to state what they are, matching the other card view models, with no change in behaviour.

Today the constructor loads every row of `tf_meal_line_record` and `tf_mk_meter_record` into `meal` and `card`. For each meal line it filters the meters by `MK_TYPE_ID` into `li`. If there are any, it builds a tab of `ProductionCardData` items, and names longer than 5 characters are broken into 5-character lines with "\r\n". It then counts tags from `RFID.ReadRFID()` into `tikeNum` and sets a prompt when the count is zero. The write routine runs a tag inventory and pulls a report with `RDR_GetTagDataReport(hreader, 1)`. It parses the report into `ant` and `tagUID`, hex-encodes the first 8 bytes of `ant`, connects in addressed mode, and writes block 9. It disconnects, then calls `RDR_GetTagDataReport(hreader, 2)` and ignores the result.

The trouble is naming, not logic. `ISO15693_ParseInventoryReadReport` fills the UID into the second argument and other data into the fourth. So the 64-byte buffer called `ant` is the UID, and the 40-byte buffer called `tagUID` is not. `len` is the UID length and `dsfidLen` is the other-data length. On the inventory call, `piconedata`, `SecNum` and `hTagReport` are really the antenna selection array, the antenna selection count and the inventory parameter list. `hAIRequest` is the handle of the connected tag. Anyone reading the UID line has to notice that `ant` is the right buffer despite its name. The comment "Called with 2 after the report has been read" explains nothing.

The sibling dish-card and flip-card view models already call `RDR_GetTagDataReport` with `RFID_READER_REPORT_MODE_NON_INVENTORY_ONCE`. Along with them I am settling on one vocabulary everywhere: `antennaSel`, `antennaSelCount`, `invenParamSpecList`, `tagReport`, `uidHex`, `addressed`, `tagHandle`, plus `tagCount` or `tags` for the tag-presence check. Using the same names in all card view models makes the RFID sequence readable once and recognisable everywhere. I am not pulling that shared sequence into a helper here. The routines differ in what they write and how they report messages, and that is a larger change than a rename. In the constructor, `mealLines`, `meters`, `lineMeters`, `meter` and `cardData` say what they hold. `readyWords` and `completedWords` describe the remaining and already-split parts of the name.

Swapping the literals for the enum is the one edit that could change behaviour. It depends on `RFID_READER_REPORT_MODE_NON_INVENTORY_ONCE` being 1 and `RFID_READER_REPORT_MODE_TAG_UPDATE` being 2. I still need to check that in `rfidlib_reader_def`. The first is probably right, since the sibling screens already rely on that constant for the same first call. The second I will confirm before committing. The cast to `uint` keeps the argument type the call already takes. I am rewriting the trailing comment to say the call returns the reader to tag-update mode.

Everything else must stay put. The 8-byte UID slice, `target_mode = 1`, `addressed = 1`, block address 9, and the block data string are unchanged. The "写卡失败" and "未读取到卡片" messages are unchanged, and so is the "\r\n" stripping before display. The tab still appears only when `lineMeters.Count>0`. The name split still uses a strict `Length>5` test, so a 5-character name stays on one line and a 12-character name becomes 5, 5 and 2. The odd spacing in `var mealLines=` is left alone. The ServerCardViewModel, FlipCardViewModel and DishCardViewModel get the matching renames, such as `octetHex` in the IP encoding.

A test should pin down behaviour that is meant not to move. For a 12-character name and a 5-character name, check the `MK_NAME` split. Check that a meal line with no meters yields no tab. Check the "请放入RFID标签" message when no tag is read. On real hardware, a write should still land the same bytes in block 9 for a given meter. An assertion that the two report-mode enum members equal 1 and 2 would lock down the one substitution that is more than cosmetic.